The D3Model drawing code is cluttered with throwaway locals that only copy a value into another variable or pass it straight on. In the line-vertex code, the interpolated vertex is held in one variable and then copied into another before being offset. I want this tidied so the code reads plainly, with rendering output unchanged.

In this method I take the renderer as D3ViewOpenGL, ask its Vertices for the interpolated vertex at point.X and point.Y, and store it in vertex. I then copy it into lineVertex, raise its Z by lineOffset and pass it to m_renderer.SetVertex. The extra variable adds nothing. Point3D is probably a value type, so the copy is a plain duplicate. If it were a reference type, the two names would alias the same object. Either way, assigning the result straight to lineVertex gives the same value, as long as vertex is not read anywhere later in the method. I check that before dropping it, since the build would fail if it were.

The same cleanup belongs in the sibling SetLineVertex, which has an identical interpolatedVertex/offsetVertex pair. It also applies to the colour locals passed once to SetMaterialColor and the redundant (double) casts in the head-drawing angle maths. Those casts are safe to drop because multiplying by 0.1 already promotes the int to double. The unreadable comments above this block stay as they are. A test should check that the vertex handed to SetVertex still equals the interpolated vertex with Z increased by exactly lineOffset.